The international partner import screen no longer lines up with the shared import code. The import structure and import helper classes now expect an additional argument, and the enum member for international-partner import items is now spelled NemzetkoziPartner. As a result, this view model does not build against them. I want the international partner import to compile again and to behave as it did before. That means it should still load the saved column structure and still check the header row of CSV, XLS and XLSX files before importing. This matters because the international partner import cannot be used until it builds.

Right now the view model builds its PartnerImportSzerkezet by passing only the NemzetkoziPartner import type and the column list to the ImpSzerkezet constructor. It then reads IsMentettSzerkezet, so that a saved structure can let an import go ahead even when the header check fails. Before importing, it creates an ImportHelper with the localized DOCREAD_ERROR and ERROR strings. It then switches on mAllomanyTipus and calls HeaderCheckfromCSV, HeaderCheckfromXLS or HeaderCheckfromXLSX with ImportTetelekTipusa.Nemzetkoziapartner. The shared classes have moved on. Both constructors now take a third boolean, and the enum member is spelled NemzetkoziPartner, so these calls no longer match.

The smallest fix is to pass false as the third argument to both constructors and to use the corrected enum name. The other view models that use these classes already pass false: the shipment view model builds ImpSzerkezet that way, and the partner view model builds ImportHelper that way. Following them keeps this screen consistent. I do not want to guess at a different value. I have not confirmed what the flag means. Probably false keeps the existing behaviour, but I still need to read its use inside ImpSzerkezet and ImportHelper before I rely on that. Adding an overload or a default value in the shared classes would also let the old calls compile. However, it would hide the choice at every call site, and the other callers already pass the flag explicitly.

Nothing else in this file should change. The branch that sets bEredmeny to true without a header check stays as it is, and so does the fall-through default. A test should confirm that constructing PartnerImportSzerkezet for NemzetkoziPartner still reports a saved structure when one exists. For each of the three file types, it should also check that a file with the expected international-partner header passes HeaderCheckfrom…, and that a file with a wrong header fails.